When the test scene builder auto-wires a component's fields, it leaves string fields null. It also leaves plain engine value objects null, meaning UnityEngine types that are not Objects and have a parameterless constructor. HUD code then reads or mutates those fields and fails with null references under test. Every such field should start out as a usable empty value.

The wiring loop in SceneBuilder walks each field and picks a default by type. Prefab components come from the `p_` prefix, Transforms and engine components get child objects, and arrays become empty arrays. IList and IDictionary fields are constructed, and panels are constructed and wired recursively. A string field matches none of these. Neither does a non-Object engine class such as a UnityEvent-like type, so both stay null. The new HUD tests probably touch such fields through code that assumes they exist.

I'll add two branches before the array check. Strings get `string.Empty`. Types from the same assembly as Component that are not UnityEngine.Object and expose a parameterless constructor go through `Activator.CreateInstance`. I limit it to that assembly rather than constructing any type with a default constructor, so game classes still reach the IsPanel path and are wired recursively instead of being built bare. The Object exclusion keeps components and assets out, since those must not be constructed directly. Tests should check that a string field reads empty and that an engine helper field is non-null and usable after Wire.